When the animation control draws a frame from its image list, the transparent colour is taken from the wrong image. It comes from the image list's own index instead of the frame being drawn. Frames can then show the wrong background or lose transparency. The transparent colour should match the image actually drawn.

In this drawing path of TLMDAniCtrl, a bitmap is filled from aRect with Color. Then ilist.ClipDraw renders ListIndex/ImageIndex into it. The transparent-colour argument is ilist.TransparentColor(ListIndex, ilist.Index). ilist.Index is a property of the image list component itself, not a picture index. So the lookup asks for some unrelated image in list ListIndex, or possibly one that is out of range, while ClipDraw draws ImageIndex. When images in a list have different transparent colours, the drawn frame uses another image's key colour.

The fix passes ImageIndex as the second argument so that both calls use the same ListIndex/ImageIndex pair. I keep the rest of the ClipDraw call and everything around it the same. Other uses of TransparentColor in this class may have the same mix-up and still need a look. A test should use a list whose images have different transparent colours. It should check that the drawn frame's background pixels take the key colour of ImageIndex, including when ilist.Index differs from ImageIndex.